Every caller of GlobalEventNotify has to cast its event enum to int before subscribing, unsubscribing or posting. The casts clutter each call and hide which kind of event a call is about. Callers should pass the enum value directly, and every event must still be delivered exactly as it is today.

In the Game17New startup path, the code clears LobbyManager's logic data dictionary first, so that stale lobby entries are not processed for this game. It then registers GameMessageNotify and OnRoomEnter by casting GlobalEventNotify.GAME_EVENT_KEY.GAME_MESSAGE and ROOM_ENTER to int. Other callers do the same with EGlobalEvent, eGEN, NOTIFY_EVENT, GlobalEventType and MessageId. The casts exist only because the listener API is keyed by int. I am switching these calls to pass enum values, and here I use EventTypeEnum for GAME_MESSAGE and ROOM_ENTER. I keep the clear-then-register order exactly as it is.

The risk is a key mismatch. Whoever posts GAME_MESSAGE and ROOM_ENTER must produce the same key as these listeners. I still need to check that EventTypeEnum's values match the old GAME_EVENT_KEY ones. I also need to check every poster and remover, because the others use several different enums. I also have to decide how keys from different enums that share a number are treated, since today they collide as plain ints. A test should pin down three things: a listener added with an enum key receives a post on that key, removing with the same key stops delivery, and GameMessageNotify still fires after the lobby data is cleared.